When a PAP, or an app module it runs, throws during a simulation run, the exception escapes the simulator's background thread. The simulation probably does not stop cleanly, the user is never told why it stopped, and build locks may be left set. A runtime error in a PAP or app module should instead stop the simulation in an orderly way and raise the usual stop notification. That notification should carry a message saying the run failed, followed by the error text. The studio's simulator view should show it to the user, and the next start should begin with no error recorded.

In `DoWork` the worker calls `_PapInterpreter.ProcessPAP` directly. It does this once for the simulator project's PAP and then for the main project's PAP. After each call it clears `SimuBuildLocked` or `MainBuildLocked`. Nothing catches an exception from the interpreter. If a PAP or one of its app modules fails, the exception leaves `DoWork`, the remaining unlock lines are skipped, and `IsRunning` is never set to false. The stop path near the end of the loop, which calls `OnEventSimulatorStoppedWithMessage` when `!IsRunning`, is never reached. The thread probably just dies, possibly taking the process with it, and the UI still believes the simulator is running.

I will route both calls through one small private helper. It wraps `ProcessPAP` in a try/catch, stores `ex.Message` in a new `_StopError` field and sets `IsRunning = false`. Handling it there keeps the normal flow intact: the lock flags are still cleared after each call, and the existing `!IsRunning` branch raises the stop event exactly as it does for a user stop. The other obvious option is a try/catch around the whole loop body. I rejected that because it would skip the unlocks and the shared stop reporting, and I would have to duplicate both. I keep only the message text because it is what the user needs, and the stop event only takes a message and the two build error lists.

For reporting, I add a new message id to `MessageIds`. The stop branch picks that id when `_StopError` is set and `stopMessageId` otherwise. Where the message text is resolved through `Messages.Global.Get`, I append two newlines and the stored error text when `_StopError` is not null. `_StopError` is reset to null in `Start`, next to `IsRunning = true`, so a failure in one run cannot leak into the stop message of the next. The new id still needs a text entry in the global message table, and that needs a look. The build-log appending depends on a PAP being null when the event is raised. Both PAPs normally exist during such a failure, so I expect no build log to be attached.

There are some edge cases. If the simulator PAP fails, the main PAP must not run in the same cycle, so I guard the main call with `IsRunning`. The main build is still unlocked afterwards because that line sits outside the guard. A stop requested by the user leaves `_StopError` null and keeps the old message. On the UI side, the simulator project view subscribes to the project's stopped-with-error event in its constructor and unsubscribes in its dispose. The stop event is raised on the worker thread, so the view shows the message box through `Dispatcher.BeginInvoke` with the general warning caption.

A test should use an interpreter that throws from the simulator PAP and check several things. `IsRunning` becomes false. The stop event fires once, with text that starts with the new message and ends with the exception message. Both build-lock flags end up false, and the main PAP is not processed in that cycle. A second test should throw from the main PAP. A third should restart after a failure, stop normally, and confirm that the stop message no longer contains the old error.